Steam builds write their profile and global saves as plain XML, the same as other desktop builds, so the files the Steam Cloud syncs are readable and editable. Steam saves should be stored encrypted, while existing plain saves from earlier builds must still load. Separately, loading a global profile on Windows should not crash when it tries to re-upload achievements.

Right now SteamProFileInterface is an empty subclass of WindowsProFileInterface. Every save path ends in File.WriteAllText, and the profile load, the global load and the slot preview each call xml.Load and then pass false as the "encrypted" argument to Load. I'd rather not branch on Platform.Current at each of those five sites. Instead I'll move writing and reading into two protected virtual methods on the Windows interface. Write stays plain, and Read loads the document and returns false. The Steam subclass overrides both: it encrypts with AES and stores the IV ahead of the data as Base64. Its Read treats any file that starts with "<" once whitespace is trimmed as a legacy plain save. Each load site then passes Read's result straight to Load.

Passing true on an encrypted global load probably leads GlobalProfile down the achievement re-upload path. WindowsGotAchivement.ReuploadAchivements currently throws NotImplementedException, so it needs to become a no-op. The tests should cover a Steam slot that starts plain: saving it should produce a file with no "<", the slot should reload, and a fresh manager should see the global fields, cards and achievements. I'll also check that loading a saved Windows global document with a fresh GlobalProfile throws nothing.